The file-based session store cannot be configured yet, and it cannot write sessions to disk or read them back. Settings such as `subdir`, `persistent`, `save_interval`, `distributed` and `master` need to take effect, and a stored session must come back with its timestamps, timeout, remote address and data intact. The servlet invoker also does not dispatch requests yet. It should map the first segment of the path info to a servlet and run that servlet. An unknown servlet should give a 404. An unavailable servlet should give a 503 with a `Retry-After` header when a delay is known, and the servlet should be marked unavailable or unloaded.

The file session store has a constructor that sets `persistent` to true and accessors such as the one returning `distributed`. Nothing reads the store's init parameters yet, and nothing moves a session between memory and a file. The sibling stores for the database and the object store each have an `init` that calls `base.init` and then reads `persistent` and `save_interval`, and the database store also reads `distributed` and `master`, from the string-array parameter table. I'll follow that same shape so the stores stay consistent. `subdir` falls back to `Constants.DEFAULT_FILE_SESSION_STORE_BASE_DIR`. `save_interval` is read as seconds, falls back to `DEFAULT_SESSION_SAVE_INTERVAL`, and is multiplied by `Constants.SECOND`. `persistent` is only overwritten when the parameter is present, so the constructor's true survives. `distributed` and `master` are true only for a case-insensitive "y".

Saving runs under the session's lock. If the session can't be serialized, the method returns early and the session stays in the context. Otherwise the session is removed from `context.sessions` and then written as id, creationTime, lastAccessedTime, sessionTimeout, remote_address, the `y` flag and sessionData. `_clear()` runs in a finally, so the in-memory copy is dropped even if the write fails. I accept that a failed write can lose that session, because leaving a half-cleared session registered seems worse. Loading reads the same fields in the same order and returns null when the file doesn't exist. It sets `lastUpdate` to -1 and puts the session back into the context's table. Both streams are closed in finally blocks. A static constructor computes `FILE_EXT_LENGTH` from the extension constant so file names can be trimmed back to session ids.

In the invoker, `loadServlet` already sets a `Retry-After` header when it finds an `UnavailableException`. It then throws a `ServletException` carrying only the message, so a caller can't tell an unavailable servlet from any other failure. I'll pass `ue` as the root cause. The new `service` override can then unwrap it with `getRootCause()`, send a 503 with the message, and set `Retry-After` when `getUnavailableSeconds()` is not negative. It rethrows when the cause is anything else. I prefer this to a dedicated exception type because it keeps `loadServlet`'s signature and its other callers unchanged.

The path handling needs care. A null path info, or one shorter than two characters, gets a 404, so "/" on its own never resolves to a servlet. The slash search starts at index 1 to skip the leading slash. The script name is the servlet path joined with the first segment, and `path_info` becomes the rest of the path, or null when there is no second slash. `ClassNotFoundException` maps to a 404 with the localized "was not found" message. Servlets that implement `SingleThreadModel` run while holding a lock on the instance.

If the servlet itself throws `UnavailableException`, I record a `Delay` in `unavailable_servlets` under the script name. When the exception is permanent I also unload the servlet from the handler's context. The response is then a 503, with `Retry-After` when the delay is known. Exceptions other than those two should propagate as before.

Tests should cover parsing of the init parameters, including the seconds-to-milliseconds scaling and the default of true for `persistent`. They should check a save-then-load round trip of every field, that a missing file returns null, and that a session that can't be serialized is left untouched. For the invoker, they should check the 404 for an empty or one-character path info and for an unknown class, the 503 and `Retry-After` for temporary and permanent unavailability, and the split of script name and path info for both nested and single-segment paths.